When geometry is rebuilt from shapes that carry no materials, the result still carries material starts and an array of null materials. A shape built without materials should come out without them. This keeps material-less geometry consistent and comparable with how such shapes are created.

Right now the method that joins positions and indices into a C3DGeometryData always passes materialStarts.ToArray() and materials.ToArray(). When none of the source shapes had a material, that gives an array full of null entries plus matching start offsets. The geometry no longer looks like one built with null material arrays, which is how the new tests build their cube and square. Downstream code or comparisons may treat "present but all null" differently from "absent".

I'll check materials.Exists(m => m != null). Only if some entry is non-null do I pass both the starts and the materials. Otherwise I pass null for both, so the pair stays consistent. A mix of null and non-null entries keeps the full arrays, because per-face positions still matter there. Positions, texcoords, holes and the return of offsets stay as they are. A test should rebuild a material-less shape, such as the push-pull results, and assert that materials and material starts are null.